The bonus and promo code is hard to read. Helper parameters and locals carry throwaway names such as temp, content, content2, moneyCost (which holds a text label, not a cost), str1, m and transform1. Some variables are assigned and never read. Some calls qualify names without need, such as base.name or BonusScriptableObject.Selection.coins from inside the subclass, or wrap delegates in new FlyingElement.UpgradeSmth(...). Please clean this up so the intent is obvious from the names. Gameplay, UI and saved PlayerPrefs keys must stay exactly as they are, because players' existing saves depend on those keys.

In the bonuses panel, the method that builds the promo list instantiates a prefab for each sorted bonus. For the non-sale case it looks up two children, "TextPanel" and "ImagePanel", and stores them in locals called content and content2. It fills the icon, name and description, then finds the buy button and its "Text" child. It keeps that label in a local called moneyCost, even though moneyCost is also the name of the numeric field on the bonus. That reads badly: sortedBonuses[i].moneyCost and the local moneyCost sit on the same line and mean different things. The local is a Text, and it is also handed to iap.lblPrice. I'll call it costText, and call the panels textPanel and imagePanel after the children they hold.

There are dead bits too. The icon code captures oldSize from sizeDelta and never uses it; only newSize feeds the anchorMax clamp. The trailing placeholder Instantiate stores its result in obj, which nothing reads. I'll drop both. Removing oldSize only deletes a read of sizeDelta. Keeping the Instantiate call but dropping the assignment still creates the placeholder. GetImagesByName takes a GameObject named temp, which says nothing; root describes what it is searched from. Callers that pass it by position are unaffected by renaming it, but I should still check that no caller uses a named argument.

In the bonus ScriptableObject subclasses, Save, Load and ResetSave build the key prefix with base.name. These classes don't appear to hide name, so name resolves to the same inherited Object.name. That is the point I care about most, because changing it would silently orphan everyone's saved isBuyed and InfinityLevel keys. If any subclass declared its own name member, the switch would change the keys. That needs a quick look before I touch them. Likewise, Selection.coins inside XBonusScript resolves to the nested enum of the base class, and passing main.UpgradeMoney or main.UpgradeDimonds directly relies on method-group conversion to FlyingElement.UpgradeSmth. This only compiles if CreateX's parameter is that delegate type, which it evidently is given the current explicit construction. The locals str1, m and transform1 become desc, money and moneyPanel. I'll also drop the redundant parentheses around dimondsText and moneyText.

One trap: in GiveMoneyForTimeBonusScript, naming the local money is fine, but in AddMoneyBonusScript there is a money field. So I keep this.money there, and I won't introduce a local called money in that class.

I'm not restructuring anything: no extracting the per-bonus setup into helpers, and no caching the repeated sortedBonuses[i] lookups. That would widen the change beyond naming and raise the risk of altering behaviour in UI code that has no tests. This pass should be reviewable as pure renames and dead-code removal.

To verify, the key thing is that the PlayerPrefs keys are byte-identical. A test could save a bonus with a known asset name, prefix, grade and infinity flag, then assert the exact key strings exist and load back. I'd also open the bonuses panel and confirm that cost labels still show prices or stay empty while the IAP controller isn't ready, that icon anchoring is unchanged, and that the placeholder still appears at the end.